Dragging a maximized window down by its custom title bar restores it in the wrong place. The restored window is positioned from the pointer's position within the title bar rather than its position on the screen. On a secondary monitor, on a monitor to the left of the primary one, or with display scaling other than 100%, the window jumps away from the cursor or gets clamped to the wrong edge. The restored window should appear centred under the pointer on whichever monitor is in use, and should stay within the real bounds of the virtual desktop. Separately, the mouse handlers seem able to stack up if the header's setup runs more than once, which should not happen.

Today Header_MouseMove handles the maximized-plus-left-button case by taking e.GetPosition(this).X, subtracting half of _hostWindow.RestoreBounds.Width, and using the result as _hostWindow.Left. That X is relative to the header control, not the screen. On the primary monitor, with the window maximized at the origin, the two happen to match. On any other monitor the window lands on the wrong screen. The clamping also assumes the virtual screen starts at 0 and ends at VirtualScreenWidth. With a monitor to the left of the primary one, VirtualScreenLeft is negative, so both the left clamp at 0 and the right clamp are wrong.

My fix is to convert the pointer position to screen coordinates with PointToScreen. PointToScreen returns device pixels, while Window.Left and the SystemParameters.VirtualScreen* values are device-independent units. So I apply the PresentationSource's CompositionTarget.TransformFromDevice to bring the point back into DIPs. If the visual has no presentation source or no composition target, I keep the untransformed point rather than throw. Using the window's Left plus the local offset is the other obvious route, but the maximized Left can sit off-screen because of border insets, and it still needs DPI care, so the direct screen conversion is cleaner. The clamps then become VirtualScreenLeft on the left, and VirtualScreenLeft + VirtualScreenWidth - restoredWidth on the right. The comment examples should describe screen X and mention the origin case.

Separately, the setup block near the top finds _hostWindow and subscribes MouseDown, MouseMove and MouseDoubleClick with +=. If that block runs more than once (probably a Loaded handler, which can fire again after re-parenting), each handler gets attached again and runs several times per event. Unsubscribing each one just before subscribing keeps exactly one subscription and is harmless on the first run.

Edge cases to test: a restored width wider than the whole virtual screen, where the right clamp can push the window past VirtualScreenLeft. The two clamps are applied as if/else-if, so after the right clamp nothing re-checks the left edge. Tests should pin down the position at scaling above 100%, with a secondary monitor on the left (negative VirtualScreenLeft), with the pointer near each edge, and that a single click fires one handler after the setup runs twice.